In the login command, the local variable that holds the path to the per-user ".weltelio" session directory is named talaryonDir, even though it points at ".weltelio". Anyone reading the session-writing code has to stop and work out what that name refers to. The wanted outcome is a variable name that matches the directory it holds, with behaviour unchanged: the same directory, lock file and session files. The same misleading name should go from the logout command too, so the login and logout code read alike.

Today the login flow builds a path under the user profile ending in ".weltelio" and stores it in talaryonDir. It creates the directory before taking the lock, because the lock file lives inside it. It then takes the "identity-refresh.lock" lock through CrossProcessFileLock.TryAcquireAsync with a 10-second wait. Under that lock it writes identity-client-id, identity-access-token (through OwnerOnlyFile), identity-expires-at and identity-last-login, and builds the path for identity-refresh-token. Every one of those paths goes through talaryonDir. It is unclear what "talaryon" refers to, and nothing in this code explains it, so the name makes readers doubt they are looking at the right directory.

I am renaming the variable to welteLioDir, which mirrors the ".weltelio" literal. I could pull the path into a shared helper that login and logout both use, and that is tempting. But it changes structure, and this is only meant to fix a name. So every use in the method changes and every string literal stays the same. The directory creation, the lock path and the 10-second timeout stay as they are. The comments about lock ordering still read correctly after the rename, so they stay too.

The logout command declares the same variable for the same directory and uses it in the session-exists check, the lock path and the deletion loop. It gets the same rename so the two commands stay in step. A few other misleading local names nearby are worth fixing at the same time, such as boundaryName, tkn and the stdout task that actually reads stderr. No behaviour changes, so no new test is needed. Any existing test should still find the session files, the refresh-token file and the lock file at the same paths under ".weltelio".